On the sample company database, three accounting flows need to keep working and need tests to prove it. First, an invoice saved the way RegFatture saves it (document type in Fatture, empty in Articoli) must be found again when searching by registration number. Second, an IVA row on register V1 must save whatever text its Aliquota field holds, including odd values like "?22" that arrive from FatturaPA imports. Third, a February invoice on a type 04 reverse-charge register must have its IVA counted in the liquidation printed with the IVA registers.

The schema tests already drive real forms against a copy of the sample company and end each case by asserting that `D.Errori` is empty. That is the right place to pin these three flows. Each one crosses a boundary between what a form writes and what the database structure accepts or exposes, and none of them is covered yet. I want each scenario set up with plain inserts, run through the form as a user would, and checked on the database side as well as the screen.

For RegFatture, I insert an Articoli row with an empty TipoDoc and a Fatture row with TipoDoc 'C21', number 7, register V1. That is how RegFatture itself stores an invoice. The lookup by registration number goes through the zFatture view, so whether it finds the record depends on how that view joins the two tables and which TipoDoc it reads. The test sets `ArticoloX` to 900201 and asserts that its `TrovaRecord` returns true. If the view only looks at Articoli.TipoDoc, the record probably goes missing. That exact mismatch is what the test should expose.

For the IVA row, I fill in what the form needs to get through: a customer C83, an IVA account 05.002 set on register V1, and a revenue account 04.002. Then I open a new registration, go to the second tab, add a row, fill its fields and confirm it. The Aliquota field gets "?22", which is the kind of text the FatturaPA import can leave when the rate is in an unusual format. I check two things. The grid `GrigliaRigheIva` must show "22,00", so the displayed rate still comes from the code. MovIva.Aliquota for the header's Articolo must read back exactly "?22". If that column is numeric or too narrow, the insert fails or the text is changed, and the empty-errors assertion catches that too.

For the liquidation, I add register AF as type 04 with customer side 'C'. I add one February Articoli row with document number AF1 and one MovIva row with 22 of IVA. Then I run `StRegistriIvaN` for month 02. The printout must contain AF1, and TmpLiqIva must hold an AF row with 22,00. The sign comes from TipiRegistriIva, so a missing or wrong entry for type 04 would probably either drop the IVA or subtract it. Asserting the positive value pins both the inclusion and the sign.

A few details matter for keeping the tests independent. The first and third tests use their own Articolo numbers (900201, 900202), and each test uses its own customer code (C82, C83, C84). That way they don't collide with each other or with other fixtures on the shared company copy. The second test changes register V1's IVA account, and that is the same gap the new RegistrazioniIva menu test expects the program to report. The two test classes probably each get their own fixture copy, but that still needs a look. The liquidation test never closes its form, which matches how the print helper is used elsewhere as far as I can tell.

The fixes these tests guard are probably in the schema definitions or the migration scripts that other files change: the zFatture view, the MovIva.Aliquota column, and the TipiRegistriIva entries for type 04. I'll check those alongside the Mono-related form changes to RegistrazioniIva and MovimentiPerProdotto that are part of the same work.